Opening the Properties dialog from the waveform function dialog resets its function settings even when no instrument was picked, because it compares against its own stored instrument. Only a real change made there should trigger that. Also, the horizontal settings panel sits too high.

In btn_Properties_Click I compare m_objMainForm.InstrName after InvokeWaveformProperties_Ex with this dialog's own m_sInstrName. Those two can probably differ before the properties window is even opened. When they do, any trip through Properties, even one that changes nothing, runs SetInstrument and InitFunction and throws away what the user set up. What I want to detect is whether the properties page changed the main form's instrument. So I take a snapshot of InstrName just before the call and compare against it. The sibling dialog's handler gets the same snapshot approach. An instrument that is connected is still not replaced, because the !m_bConnected guard stays. A test should open Properties, change nothing, and check that the function fields keep their values. It should also check that a newly chosen instrument is still taken up when none is connected.

For the layout, flowLayoutPanel_Horizontal.Top is set from rb_Basic.Visible. That getter probably reports false while the form itself is not shown yet. If so, the panel lands at 18 instead of 42 during setup. I use the same condition that sets the radio buttons' visibility, !m_bTourbillon && IsPeriodic, so the position no longer depends on whether the form is on screen.